In the TEC initialization code, the local flag holding the result of `_insControl.ScanComPort()` is named and described as if a port scan had already run and succeeded. Readers misunderstand when a failure on the configured port is held back and when the other free ports get tried. The name and comment should say what the value governs.

The TEC init routine stores the result of `_insControl.ScanComPort()` in `hasCOMPortScanned`. That bool decides two things. It decides whether an exception on the configured port is kept in `init_exception` instead of propagating. It also decides whether, if `_isInitialized` is still false, the other free ports are searched. Both uses treat it as a switch that says scanning of alternative ports is allowed. Neither treats it as proof that a scan already happened. The comment in the catch block, "when the port scan succeeded", repeats the misleading reading. I'll rename the local to `comPortScanEnabled` and reword that comment to "when port scanning is enabled".

I'm not adding a separate query or restructuring the flow, because the behaviour is already right and only the naming hides it. Probably `ScanComPort` itself deserves a clearer name later. It is called from elsewhere, though, so I'll leave it alone. The non-short-circuit `&` in the search condition stays as it is. The variable is local, so nothing outside this method changes and no behaviour changes. Tests for both paths (exception held when enabled, rethrown immediately when disabled) should still pass.